The pedestrian and carGhost behaviours have no spawner left in the scene that sets them up, so nothing checks that they still work when someone configures them by hand through their public calls. I want a test that builds a road, a walker and a ghost car the way a spawner would. It should show that both move along the road with their offsets kept. It should also show that they are cleaned up when the road goes inactive. Without this, regressions in these orphaned components would go unnoticed.

Both pedestrian and carGhost are driven by a road's pathTargets. Today the only way they were ever configured was through a spawner that no longer exists, and the test class has no coverage for either behaviour. Before I lean on or change them, I want a test that pins down what their public entry points do when called directly. That means setting the fields a spawner would set: currentRoadBlockScript, isWalker, useLegacyAnimation, directionIsForward, sideOfRoad and peopleOffset on the walker, and carSpeed, currentRoadBlock, direction, carOffset and the light arrays on the ghost. After that, walker.RebootPerson(r.transform) and ghost.Setup() get called.

I build the road with five targets along z, spaced 10 apart, and give it a MeshRenderer because road probably needs one. The ghost gets a kinematic Rigidbody. I step the engine once so Awake/Start run before the manual calls, rather than folding the setup calls into the build lambda. That keeps the order a spawner would use. Right after the calls I check that the front lights are off and that the walker sits at its (4, 0, 0) offset from the road. After four seconds the walker should have moved past z = 5 while keeping x near 4, and the ghost should be beyond z = 30. With carSpeed at 10, that is a loose enough bound for whatever path-following it does.

The test also observes a "rabbit" object appearing during the run. I don't know yet which of the two creates it, so I assert only on its presence by name. Finally I deactivate the road and run two frames. The ghost should deactivate itself and the rabbit should be gone, which pins down the cleanup path tied to the road's lifecycle. No production code changes here; this is a characterization test only.